In BombFXHandler's per-frame update, the fade-out step is hard to follow. Locals named `y` and `tV4`, plus throwaway temporaries used in chained assignments, hide what is happening. I want readable, meaningful names without changing how the bomb effect scales or fades.

Today, once the scale has dropped to zero and the material's alpha is still above zero, the update computes the material's alpha minus dT into `y`. It copies the material color into `tV4` and sets its alpha through a dummy `tV5`. Then it writes the color back through another dummy `tV6`. Those temporaries are never read again, and the names say nothing. The copy, modify, write-back pattern has to stay, because `material.color` returns a struct copy and its alpha can't be assigned in place. So I'll keep the shape, rename `y` to `alpha` and `tV4` to `color`, and drop `tV5` and `tV6` so the assignments are direct.

The declarations at the top of the method change to match. `scaleAdd` and the LIVE branch stay as they are. The dT clamp at 0.0625f and the `<= 0` alpha check stay untouched. ButtonArrowHandler gets the same cleanup alongside this, with `limitX`, `newX` and `position`. I should also check any other place that still reads `y` or `tV4` later in the method. Behaviour should be identical. A test should pin that alpha falls by the clamped dT each frame until it is no longer above zero.